In the timesheet holiday-work event code, two methods use local variable names that say nothing about their contents. GetNotReturnedHolidayWorkTime builds a collection called list and loops over cells with a variable called key. The method that collects days still owed a free day uses list2. These names make the holiday-return logic hard to follow and easy to misread during review. I want these locals renamed so that each name says what it holds. Behaviour must stay exactly the same: same conditions, same results, same early return.

GetNotReturnedHolidayWorkTime walks TimesheetDateToValue.Values, keeps cells whose CellValue.Value is greater than TimeSpan.Zero, and adds a cell to the result when two things are true. The planned schedule event has zero time for that DayDate, and _holidayDateToReturnedFreeDayDate has no entry for that date. The loop variable is named key, but it is an ITimesheetCell<TimeSpan> taken from the values, not a dictionary key. That misleads anyone who reads key.DaySettings.DayDate and goes looking for a lookup. The result variable, list, says nothing about why a cell is in it. The second method has the same kind of problem. It declares list2 early, assigns it a fresh List<DateTime> before the loop over days, returns it early once a day's date reaches periodEndDate, and adds dates to it deep inside the contract and returned-day checks. The trailing 2 suggests a first list that isn't there.

I'll rename key to cell and list to notReturnedCells in the first method, and list2 to daysToReturn in the second. I'm not going to restructure anything. I could collapse the first method into a single LINQ Where with ToList, or move the declaration of the second variable down to where it is assigned. Both would widen the change, and then a reviewer would have to check the logic and not just the names. The point is readability with zero behavioural risk. The nested conditions in the second method are also left exactly as they are.

The edge cases are all about not changing meaning. Every occurrence must be renamed consistently, including both return sites in the second method: the early return inside the loop and the final one. The indexer into plannedScheduleEvent.TimesheetDateToValue and the ContainsKey check must still use the loop cell's DayDate. The new names must not collide with existing members or parameters. I should check that nothing else in the class is already called cell, notReturnedCells or daysToReturn, or shadowing could quietly change what a reference points to. These are all locals, so no callers or other files need to change.

Existing tests for these methods should pass unchanged. If coverage is thin, one test is worth having for GetNotReturnedHolidayWorkTime. It should cover a cell with positive time on a day that has zero planned time and no returned-free-day entry (included), and one that already has an entry (excluded). For the second method, a test should confirm that days on or after periodEndDate are never returned. That pins the early-return path, whose variable I am renaming.